Translations break or show wrong text whenever a key is missing from a language table, or when the tables are read before they are filled. Today the lookup can throw and hand back a half-processed string with placeholders left unfilled. Any missing text should fall back to the key itself, with its placeholders still filled, and lookups should never fail on an unset table.

The Tlumaczenia fields Polski, Espanol, Francais, Rosyjski, Niemiecki and Turecki and their *Slownik dictionaries are declared with no initial value. Until Start fills them they are null. Tlumaczenie also indexes tables directly, under names that are unclear, such as n0, p1 and p0. A missing key throws, and the catch returns tekst in whatever state it was in at that moment. That can be the raw key, or a translation whose "/i/" markers are only partly filled. Another call can also reach Tlumaczenie before Start finishes, and then it hits a null table.

I will give every string field string.Empty and every dictionary an empty Dictionary at declaration, so the tables always exist. In Tlumaczenie I will switch each branch to the named dictionary and look it up with GetValueOrDefault(tekst, tekst). A missing key then falls through to placeholder filling like any other text, and the catch stays only for real failures. I also need to fix the doc comment that mentions p0. Tests should pin down two cases: a key missing from, say, EspanolSlownik comes back unchanged with its placeholders filled, and a call made before Start returns the key without throwing.